When one of these dialog arguments is marshalled and SeqColorRep, SeqText or SeqContent holds a null entry, the sequence header announces more records than are actually written. The reader then misparses the rest of the telegram. Sequences containing nulls should serialize cleanly, with the header matching the records sent, consistently across every dialog argument class.

Right now each Marshal writes PutSequenceARGHeader with the list's full Count, including nulls. The loop that follows then skips null entries and writes nothing for them. Unmarshal reads one tagged element per counted entry, so any null shifts everything after it. The comments even say so, and one tells callers that the lists should hold no nulls. I'd rather fix the writer than rely on that rule. One alternative is to write a placeholder for nulls, but that would change the wire format the reader expects. The simplest fix is to make the header count only the non-null entries, using LINQ Count(c => c != null). The loops stay as they are.

The same pattern repeats in several dialog classes. Each one needs the same edit, plus a using System.Linq wherever it is missing. The stale comments should be rewritten. The lists themselves still must not be null, because Count is read unguarded. A test should marshal a list with nulls in the middle and at the ends, round-trip it, and check that the fields after it, such as HasStatus, still read correctly.